The network-join relay misbehaves in several ways. When only a SOCKS proxy is configured, connections skip the proxy, because the choice looks at the HTTP proxy host. A single exception in the transfer loop ends the whole loop instead of being logged and skipped. Short leftover fragments can crash the business-type check. Leftover bytes from one read are sometimes merged again into later reads. The relay should use the configured proxy, survive transient errors and reassemble messages correctly.

In GenerateConnectInfo the condition tests Proxy.HttpPorxyHost, but the branch builds a TSocketConnectionInfo from the SocksPorxy* fields. So a config with only a SOCKS host falls through to the non-proxy path, and an HTTP-only config goes into the SOCKS branch with empty values. The test should check SocksPorxyHost, matching the fields actually used. In the TransferData1 loop, the catch already logs the message, the stack trace and a marker, then rethrows. The rethrow tears down the relay thread over what is probably one bad packet. I'll drop the rethrow so the loop logs, sleeps 5 ms and continues. The risk is a tight error loop if the fault persists; the sleep limits that somewhat, and it still needs a look whether the socket state is checked elsewhere.

For framing, CheckBusiType(remainData) probably reads a fixed header. A fragment shorter than 8 bytes should not go through it, so I'll guard with remainData.Length >= 8 and let shorter data take the other path. I should confirm that 8 matches what CheckBusiType actually reads. In the reassembly branch, remainBuffer is copied in front of inBuffer and written to ms, but it is never cleared. The next read would prepend the same bytes again, so I'll reset it to an empty array after use. Tests should cover a SOCKS-only config, a forced exception that doesn't end the loop, a 1–7 byte remainder, and two consecutive split reads with no duplicated bytes.